Device-type comparison reports printers of different families as equal. For example, an MP7640 and a TP6541 compare as the same family. Only types that truly share a family should match, so that code deciding on a family switch behaves correctly. The check should be covered by a test.

Today IsEquality walks the families in order (LP, MP, TP, TP2000, LCP, SP). For each family it tests whether IsXX(oldDevtype) == IsXX(newDevtype) and returns true on the first match. The doc comment even admits this: "a matching answer includes both types being outside that family." The trouble is that any two non-LP types already agree on IsLP being false, so the method returns true at the first check for nearly every pair. An MP and a TP type therefore count as equal. The fix is to require both types to be members of the family, using && instead of ==. It keeps the same early-return-per-family shape instead of rewriting it around some family lookup. If no family holds both types, the method falls through to false. I also rewrite the summary to match.

A test should pin down both directions. MP7640 against TP6541 must now be false. TP6541 against TP80 must stay true, assuming IsTP covers both, which is probably so. I also need to check the callers of IsEquality, since they may have relied on the old near-always-true result.